LoadDocumentIC fails to find documents. It looks for "<documentName>/main.json" directly under the folder, but documents are stored under the model's folder (its type name in lower case) and the current A/B-testing folder. Documents should load from that location so A/B variants and per-model files work.

Today Execute builds the path by gluing m_documentName to "/main.json" and hands it to FileSystem.instance.GetFileContent with m_folderType. That ignores the layout the file lists use: each model has its own folder named after its type in lower case, and inside it there is an A/B-testing folder before the document's folder. So a lookup for the real document probably returns null, and the command then takes its document == null path. The model is already passed to Execute, so I can take model.GetType().Name.ToLower() from it and Facade.currentFolderNameABtesting for the variant. I pass the pieces as separate segments rather than concatenating slashes myself, which seems to rely on GetFileContent accepting several path parts; that needs a check.

The lower-casing must match how the file lists name the folder, and the doc comment should state the new layout. A test should load a document placed under model/AB folder/name/main.json and confirm a document that exists only at the old flat path is not found.